The report header shows wrong or untranslated labels. Two title fields in the top row show the raw language key instead of the translated text. In both header layouts, the fields in the lower row read "Person ID" and "Person No" where they should read the person's name and e-mail. The header also adds the person detail fields for every person type, though they belong only to employees and visitors. The key section can appear for a person who is not a user. Reports should carry correct, localized labels and only the sections that fit the person.

Today the constructor sets `_cKey` from `_person.User.CKey` only when `_person.IsUser` is true. For any other person it leaves the field at whatever value it already holds. The comment next to it says exactly that, and it also says the key section is built only when `_cKey` is non-null. If the field ever holds a value before the constructor runs, a visitor or plain employee could get a key section that belongs to someone else. That would probably come from a field initializer or some earlier assignment, which I still need to check. I'd rather not rely on the field starting out null. So I'll assign it in both branches: the user's key for users, null for everyone else. The comment should then say "cleared" instead of "left as it stands".

In the report header method, the logo, the date/time title and the date/time value are always added. The e-mail, person ID, person name, person number and phone controls are also added unconditionally. The nearby comment for the key controls points out a pattern: the condition for adding controls has to match the condition under which `GenerateStyles` created them. The person detail fields only make sense for `PersonType.Employee` and `PersonType.Visitor`, so I'll wrap those seven adds in a check on `_person.Type` for those two values. I still need to open `GenerateStyles` and confirm it fills these controls under the same condition. If it creates them for more types, or fewer, the two places have to agree. Otherwise the header either drops fields it should show or adds controls that were never set up. The other option is to move all of this into a single flag computed once. But the key section already repeats its condition inline, so I'll keep the same style and not restructure anything.

The two title text boxes in the top row have a wrong `Value`. The one at 0 cm and the one at 4.5 cm, both at 1 cm down, are assigned `LanguageIndexes.LanguageKeys.PersonNo` and `PersonName` directly. That puts the key itself on the page instead of the localized string. Every other label in the file goes through `ServiceLocator.Current.GetService<ILanguageManager>()` and indexes it with the key, so I'll do the same for these two.

The lower row at 3.25 cm exists in two places in the file, probably one layout per person kind. In both, the box at 0 cm is labelled with `PersonID` and the box at 6.5 cm with `PersonNo`. Those labels don't match what the row shows. They should be the person's name and the e-mail, so I'll switch the keys to `PersonName` and `Email` in both copies. I'll keep the copies identical so the two layouts don't drift apart. I still need to check that `LanguageKeys.Email` exists and has translations in every language file.

There is one edge case around the type check. A person who is a user but not an employee or visitor still gets the key section if the key is non-null, but no person details. That seems intended, since the two conditions are independent. A person of another type who is not a user ends up with only the logo and date fields. I'll also confirm that nothing later in the method positions or references the person controls on the assumption that they are always in `Items`.

A test should build the header for a non-user person and check that `_cKey` is null and no key section is produced. It should then build it for a user and check that the key appears. It should compare the header items for Employee, for Visitor and for another type, and confirm that the seven person controls appear only for the first two. With a stub `ILanguageManager` that returns marked strings, the test should also check that the top-row titles hold translated text rather than the key name. Finally, it should check that in both layouts the lower-row labels resolve to the name and e-mail entries.